The rhythm point store control, like its sibling content controls, carries an opened/closed lifecycle: a flag, a close method that nulls its data, and a separate display-list refresh. This complicates the code, lets callers see lookups quietly return nothing while "closed", and spreads the display rule across two places. It also exposes quantity and bonus quantity accessors that are not wanted. The goal is a simpler control: loading the store data once fills the map and the sorted display list together, and lookups just consult the map. Matching simplification applies across the other content controls.

Right now Open first calls Close, sets IsOpened, builds Map from the RhythmPointStoreData storage filtered by the login channel, queues each product image for download, and then calls UpdateDisplayList. That method checks IsOpened, reads TimeControl.CurrentTime, rebuilds DisplayList from Map.Values with the items whose IsDisplayed(now) holds, and sorts by Index. Find also checks IsOpened before the map lookup. Close clears the flag and nulls both Map and DisplayList. So the class has a small state machine, and most of it only guards against being used before or after a load.

I want to drop that state. Open reads the current time once, allocates Map and DisplayList sized to the storage count, adds each channel item to Map, and appends it to DisplayList in the same loop when it is displayed at that time. It then sorts DisplayList by Index, as before. Open fully reassigns both collections, so the Close call at the start is no longer needed. Find becomes a plain TryGetValue. I also move the doc comment about the display rule onto the DisplayList property, because that is where a reader looks for it. The Japanese section banner goes as well, and so do Quantity and BonusQuantity on Data, since nothing should read them.

I considered keeping UpdateDisplayList as a public refresh and only removing the flag. But then the filtering lives in a second method that walks Map again, and the list could be built without the time being pinned to one moment. With one pass, DisplayList is a snapshot of the time Open was called. Anything that relied on refreshing the list as items come in or out of their display terms needs a look. Probably it should call Open again, which also re-adds the download paths. Callers of Close, UpdateDisplayList, IsOpened, Quantity and BonusQuantity will fail to compile, so each must be found and fixed. The card pack, force-clear, daily reward, inventory expansion and league reward controls get the same treatment, and so do the two controls with a bare Close that only nulled their data.

One edge case is worse than before: without the flag, Find before any Open dereferences a null Map instead of returning null. Every caller needs checking to make sure Open runs first on login. Another edge case is the term bounds: the boundary behaviour still comes from Data.IsDisplayed and TypeUtility.ToTerm, and I am not changing those.

A test should pin down that after Open, DisplayList holds exactly the channel items displayed at the time of that call, in ascending Index order. Items from other channels, or outside their term, must appear in Map only if they belong to the channel, and never in DisplayList. Find must return the mapped item for a known code and null for an unknown one. Calling Open twice must replace the collections rather than duplicate entries.